The AssemblyResourceSource constructors still use unclear parameter names, "pAssembly" and a bare "t", that read badly in IntelliSense and at named-argument call sites. They should read as plain, descriptive names, matching the naming cleanup happening across the other storage and resource classes. Behaviour must stay exactly the same.

Today AssemblyResourceSource has two constructors. The first takes an Assembly named pAssembly and stores it in SourceAssembly. The second takes a Type named t and chains to the first with t.Assembly. Both keep their other parameters as given, and the summary says no lookup happens until GetFile. The prefix style and the single-letter name are what the neighbouring renames (pyPathBase, pysBuff, s, b, r) are clearing out, so I rename these to assembly and type. The order, types and defaults of the parameters stay unchanged, and so do the chaining call and the field assignments.

The one real risk is source compatibility. A caller that passes pAssembly: or t: as a named argument stops compiling. I still need to search the project for such named-argument uses and update them. Positional callers are unaffected. No behaviour changes, so a test only needs to confirm that both overloads still set SourceAssembly, and that the Type overload resolves to the type's assembly.